The voxel modelling scene has no test showing what happens when the player picks a model. Picking a named model should tell the file manager the model's name and then ask it to load, and it should give the model root to the voxel manager. An empty name should do nothing at all. We want a test that pins this flow down so it can't quietly break.

The Model_Component probably already reacts to a "ModelChosen" string signal, but nothing checks how. From the test's point of view it should send "SetModelName" with the name to its FileManager, then a plain "LoadModel" signal, and pass its ModelRoot GameObject to the VoxelManager as a GameObject signal. The order matters because the file manager has to know the name before it loads. An empty name is the edge case: it should produce no file-manager signals at all, so the file manager never gets told to load nothing.

I am adding a test next to the existing ones in VoxelModellingTests. It uses Host.Reset and Host.Run(2) as the earlier tests do. The component's references are set while the GameObject is inactive and then it is activated, so setup runs with the fields already in place. Receivers on the fake managers record what arrives. The test checks the exact sequence "SetModelName:Hornet" then "LoadModel", checks that the owner received is the same object as root, then clears the list and checks that an empty name adds nothing. If the component doesn't behave this way yet, it still needs a look.